The codebase still uses the old SyleLio root namespace everywhere. The product is now ProtectorNet, and its namespaces should match. This alarm access-code entity file needs to move as well. Until every file moves together, references across projects won't line up.

This file declares the access-code entity, soft-deleted through DeletedOn. It sits in SyleLio.Db.Alarm and imports SyleLio.Alarm.Abstract.Enums, SyleLio.Alarm.Abstract.Interfaces, SyleLio.CommonActors, SyleLio.ModelBinder and SyleLio.Lang. The RENBELIX alarm factory, the commands service and the NotificationHub import ProtectorNet.Db.Alarm. Once they do, this type has to live under ProtectorNet.Db.Alarm too, and its own imports have to point at the renamed namespaces. The change here is purely mechanical: swap the root segment in the imports and the namespace, and leave the class body alone.

I'm not adding type aliases or forwarding namespaces. A clean cut across the solution avoids keeping both names alive. The catch is that any fully qualified SyleLio reference still needs a look elsewhere, like the typeof in ArmAction's Required attribute, and so do strings such as resource or reflection lookups. EF table and column mappings come from attributes, not namespaces, so they probably don't change. The solution building with no SyleLio references left is the real check.